The helper that builds a text button (a Button whose label Text is its own target graphic) is private to one part of the partial Scenes class. Other level0 scene parts need the same kind of button. It should be a shared UI helper so every part builds it the same way and nobody copies it.

Today a private static TextButton lives in this part of the partial Scenes class. It adds a Button through Ui.Add and then puts a Text component on the same GameObject as the targetGraphic. ItemView uses it for BtnShowInven and BtnLvupScale. Scenes is split across several partial files, such as the Field, Options and Progress parts, and they all build their widgets through the static Ui class (Ui.Button, Ui.Text, Ui.Go). A text button helper kept private to one part works against that. A second copy in another part would drift from the first.

I move it onto Ui as a public TextButton with the same body. It keeps the same signature and behaviour and carries a doc comment that replaces the inline comment. Both ItemView call sites then call Ui.TextButton. Leaving it as a private member of Scenes would technically reach all the partial parts, but it would sit apart from the other widget builders. Behaviour should not change. A check should confirm that BtnShowInven and BtnLvupScale still have a Text as the targetGraphic on the button's own GameObject, and that the scale button's listener calls OnLvupScale.